Every screen checks a popup's answer against its own constant: OK, YES, BuyOkButton, BT_OK, and in the in-game screen, Close. This makes it hard to tell which button a callback reacts to. In the pause, surrender and revive popups the "go ahead" answer is compared with Close, which reads like dismissing the popup. All popup callbacks should test the affirmative answer against the one shared Ok value. Behaviour must stay the same: confirming resumes play, confirms surrender or sends the revive request, and Cancel keeps the game paused and moves on to the exit confirm.

In UIGame, three popup callbacks compare popupParam.msg with UIPopupMsg.Close. The pause/clear-info popup resumes play through IGameEventHandler.OnGameResume on that value. On Cancel it goes on to the exit confirm without resuming. The surrender popup resumes, sets gm.exitType to Surrender and changes to GameManager.GameState.ExitState. The revive popup sends the revive request. Elsewhere in the project the same check is written as FGMessage.Ok, POPUP_MSG.OK, PopupResult.YES, YESNOPARAM.YES, PopupParam.Msg.OK, PopupMsg.BuyOkButton and BT_OK. That is a scattered set of names for one idea, the confirm button was pressed. I am moving all of those call sites to UIPopupMsg.Ok. Here, that means replacing Close with Ok in the three callbacks and changing the comment so it says Ok resumes play.

I take UIPopupMsg.Ok rather than keeping Close because Close suggests dismissing the popup, which is the opposite of confirming surrender or paying for a revive. Every other migrated screen settles on Ok, so one file keeping Close would bring back the confusion I am removing. I still need to check that the popups used here report Ok from their confirm button. If they report Close, the comparison would never match, and resume, surrender and revive would all stop working.

Two things in this file also have to follow other code. First, the using alias for FrigLib.BroadcastSystem becomes a plain using FrigLib. This probably brings in other types from that namespace that the file now needs, and BroadcastSystem.Execute still resolves through it. I should check that the wider import does not create an ambiguous name with anything already in scope. Second, the calls to gm.UltimateSkillOn and gm.UltimateSkillOff use named arguments, so they must match GameManager's current parameter names. On becomes showUI: true and callMessage: true. Off becomes callMessage: true. I need to confirm in GameManager that these parameters mean what isActiveSkill and isShowEffect meant at the toggle and cancel sites. Matching names alone does not prove the behaviour is the same.

Edge cases. Each popup is popped before the answer is checked, and that order stays, so a Cancel still closes the popup. The pause callback checks Ok and Cancel in two separate ifs, so any other message does nothing; that also stays. In the revive flow, when cash is below the revive cost the crystal shop opens instead. That path sits inside the Ok branch, so it still runs only on confirm.

Tests should cover these cases. Pressing Ok on the pause popup fires OnGameResume exactly once, and Cancel does not fire it but opens the exit confirm. Ok on the surrender popup leaves exitType at Surrender and the state at ExitState. Ok on the revive popup either sends the request or opens the shop, depending on cash. A toggle test should check that turning the ultimate skill on and off, and cancelling its window, still leaves IsUltimateSkillOn matching what the player sees.